In the account form, the placeholder pictures that stand in for an empty alias list and an empty sender list are wrong under Mono. There an empty grid still reports a current row, so the "no alias" and "no sender" placeholders get hidden when they should show. In mode "m", an empty sender grid also hides the alias grid's modify and delete buttons, even when aliases exist. The placeholders should follow whether each grid really has rows. An empty sender list should hide only the sender buttons, so alias handling keeps working.

Right now the alias check and the sender check both decide whether a grid has rows by testing CurrentRowIndex > -1 on DataGrid11 and DataGrid2. The comment assumes CurrentRowIndex is -1 when there is no current row. That holds on .NET, but under Mono an empty grid reports 0, so PictureBox11 and PictureBox12 get hidden over empty grids. In the sender branch, when DataGrid2 is empty in mode "m", the code hides Button7 and Button8. The comment there says these are the same buttons as in the alias check. So an account with aliases but no extra senders loses its alias modify and delete buttons. The sender page should hide its own buttons, which I take to be Button17 and Button16, though I still need to check that mapping in the designer.

For the row test I'll ask the grid's binding context for its list manager and look at Count. This depends on the grids being bound with both the source and the member, so the loaders move to SetDataBinding with "Alias" and "Remites". Otherwise BindingContext(DataSource, DataMember) might resolve a different manager. I could test VisibleRowCount instead, but that depends on layout and paint state, not on the data, so Count is more reliable.

One edge case is adding or deleting an alias and then rerunning the check. The placeholder and buttons must follow the new count. A test should cover an account with no aliases: Button7 is hidden. After an alias is added, Button7 shows and modify works. After the alias is deleted, Button8 is hidden again. The test must select the right TabControl2 page first, so the helper's tab lookup needs a look as well.